On Mono, opening a regular customer's detail blanks the two date boxes, MaskEdBox2 and MaskEdBox3, and this silently changes the text format each box reports. Afterwards the dates read back differently from how the form set them up. The boxes should keep their configured text format through the reset, so reads and checks of the dates stay consistent.

The detail routine clears MaskEdBox2 and MaskEdBox3 in the same way for each box: set Mask to "", set Text to "", then set Mask back to "##/##/####". The text has to fit the mask, so the mask comes off first. On Mono, setting Mask resets TextMaskFormat to its default. After this the boxes' Text no longer follows the format the designer chose, for example whether literals and prompts are included. Any later Text read or comparison on these boxes can then behave differently than it does on .NET.

I'll save each box's TextMaskFormat before touching its Mask and restore it right after the mask goes back on. I don't want to hard-code a format value, because each box keeps whatever it was configured with. Sk_IsNullMskDate uses the same mask dance and needs the same save and restore. A test should blank a date box, put a date back, and check that it reads back exactly, for example as "15/03/2024".